The installer's config-migration code has throwaway locals that are assigned once and used on the very next line. In one place a path string goes through a redundant Convert.ToString with InvariantCulture. Nothing here is broken, but this clutter makes the upgrade path harder to read and review. It should be tidied with no change to what gets written into the migrated configuration.

In three places the code builds a value into a local and then uses it once. The old "A|B" setting is turned into "A|A|B" and stored in preset before going into configValue.Value. The database path is put into dbPath before landing in settings["CurrentDatabase"].Value. AddConfigValue builds a ConfigValue into config and then adds it to _configs. The dbPath case also runs a string through Convert.ToString with InvariantCulture. Path.Combine already returns a string, and converting a string leaves it unchanged, so that call does nothing. I'll inline each of these expressions where it is used. This goes along with the renaming of unclear locals (_, d3, dbPath1) elsewhere in the installer.

Behavior has to stay identical. The interpolated preset is still built from array[0] and array[1], in the same order. CurrentDatabase still gets Path.Combine(dbFolder, "FreqMgr.db") and is saved with ConfigurationSaveMode.Full. The ConfigValue still carries OldKey, NewKey and Value. A test should check that an upgrade turns "12500|5" into "12500|12500|5". It should also check that CurrentDatabase equals the combined path, and that AddConfigValue adds one entry with all three fields set.